In the social scene's received-gift and sent-gift lists, two things go wrong. Dragging a finger does not scroll the received-gift list. Tapping a row's remove control can delete the wrong entry from the gift history, because the rows on screen are a filtered subset of the full history. Dragging should scroll the list, and removing a row should delete exactly the gift shown, with the GUI layout left in a consistent state.

The drag check adds the touch delta to vMapViewMiniMapScrollPosition.y only when menu_ equals Menu.ViewList. That code runs while the gift menu is drawn, so the condition never holds and touch scrolling does nothing here. The comment already admits this. The fix is to test for Menu.ReceivedGiftList instead. I should still check whether the sent-gift list needs the same drag handling, since the scroll view surrounding this code may be shared.

For removal, the loop draws rows from pReceivedGiftList and pSendGiftList, which are filtered views. The code then calls RemoveAt(i) on HistoryManager.pGiftRequest_ or pSendGiftRequest_. Index i belongs to the filtered list, so it can point at an unrelated history entry. Removing the element itself with Remove(pReceivedGiftList[i]) avoids mapping indices entirely, and works as long as the filtered lists hold the same object references as the history lists. That is probably true, but it is worth confirming. If the gift entries are value types or override Equals, Remove could match a different equal item.

The early return also leaves the scroll view opened with BeginScrollView unclosed, which unbalances GUI layout. So I call GUI.EndScrollView() before returning. A test should remove a row when the filtered list is shorter than the history, check that exactly that entry is gone, and check that no GUI layout errors follow.